The survey Builder's instance properties dialog no longer builds against the current shared enum definitions. The client types, the web custom buttons (next, finish, previous) and the web extra pages (finish, error, already conducted, non-active, filter, cancel) are now referred to by different member names. The dialog should work as before: select the right tab for each client type, load and save the three custom buttons, fill in default extra-page URLs, preview, and open the HTML editor for each extra page. It must reference the current names so the Builder compiles, and no behaviour should change.

This dialog touches three shared enums. When it opens, it switches on `eClientTypes` to pick a tab: Web, a mobile tab for `CE`, a PDA tab for `Palm`, and a PC case. It reads the web custom buttons through `GetBtn(eCustomButton.next/finish/prev)` into `cbeNextButton`, `cbeFinishButton` and `cbePrevButton`, and writes them back through `GetBtn(..., true)` on save. It passes `eExtraPages` members (`Finish`, `Error`, `AlreadyConducted`, `NonActive`, `Filter`, `Cancel`) to `GetPage` for the preview, to `WebInstanceProp.GetDefPage` to fill empty URL boxes, and to `ExtraPagesHtmlEditor` for the HTML edit buttons.

The enum definitions now use other member names, so every one of these references except the `Web` and `PC` cases fails to compile. The neighbouring code has the same problem with `eSurveyMode` (`mDraft` is now `Draft`) and the web-service `eClientTypes.pc` (now `PC`), so this is a project-wide rename and not a local bug. I could add aliases or casts to integers to keep the old spellings working, but that hides the real names and keeps two vocabularies alive. The code already reads cleanly with named members, so the straight move is to point every use at the new name.

Most of the mapping follows the meaning. The custom buttons become `Next`, `Done` and `Back`. The finish button maps to `Done`, not to something that sounds like "finish", so I have to check that `cbeFinishButton` really pairs with `Done` and `cbePrevButton` with `Back`. The extra pages become `GenericFinishPage`, `GenericErrorPage`, `GenericAlreadyConductedPage`, `GenericNonActivePage`, `GenericFilterPage` and `GenericCancelPage`, one to one. For client types, `CE` maps to `SmartPhone` for the mobile tab and `Palm` to `PDA` for the PDA tab.

The client types need the most care. In the survey status control nearby, the old `PC` became `Web`, `LAPTOP` became `PC`, `TABLET` became `PDA` and `MOBILE` became `SmartPhone`. So the old member named `PC` there did not mean what `PC` means now. This dialog keeps its `Web` and `PC` cases as they are. I still need to check which `eClientTypes` this file resolves to, and that its `PC` case still means the PC tab under the new definition. Otherwise the tabs could be silently swapped. The switch must also not end up with two case labels on the same value, or it will not compile.

Other things stay as they are. The `mIsHebrew` argument, the `http://` prefix checks on `FilterPage` and `CancelPage`, the `Props.*HtmlText` arguments, and the way the HTML editors write into `mPropsWeb.Props` straight away on OK are all unaffected. I should probably also check whether any of these enums are saved as integers in instance properties or sent over the web service. If the numeric values changed along with the names, stored data would be read differently, which a rename alone would not fix. The other places that use these enums, such as the survey status control and the PC props preview code, need the same treatment, and I should search the Builder for any remaining uses of the old names.

A test should open the dialog for each client type and check that the expected tab is selected. It should load and save a survey with custom next, finish and back buttons and confirm each one round-trips into the right control. With empty extra-page boxes, it should check that each box gets the default for its own page type. It should also confirm that each HTML edit button opens the editor for the matching page.